The tab strip's overrides are hard to read and review. Every event handler names its argument `c`, even the `ProcessDialogKey` override, whose argument is a key. The locals are opaque too: `i1`, `i2`, `r1`, `pr1`, `p2` and `p3`. In `OnPaint`, `i2` is a tab, while in `OnMouseMove` it is an index. I want these parameters and locals renamed so each name says what it holds. The placeholder strip variant has the same overrides and should match. Keyboard cycling, focus repaint, baseline drawing and drag-swapping must behave exactly as they do now.

Today the strip's overrides all take a parameter called `c`: `ProcessDialogKey`, `OnGotFocus`, `OnLostFocus`, `OnParentChanged`, `OnMouseDown`, `OnMouseUp`, `OnPaint` and `OnMouseMove`. The logic itself is sound. Arrow keys cycle the selection with wrap-around, and focus changes invalidate the selected tab's bounds. Painting draws each tab whose inflated bounds meet the clip rectangle, then draws a baseline with a gap under the selected tab. A left-button drag over another visible tab swaps the two tabs, re-arranges the strip and re-centres the cursor. The trouble is purely that the names hide all of this.

The worst case is the reuse of `i1` and `i2` with different meanings. In `ProcessDialogKey`, `i1` is the selected tab's index. In `OnPaint`, `i2` is the selected tab itself and `r1` is its bounds. In `OnMouseMove`, `i1` is the hovered tab's index and `i2` is the selected tab's index, and that pairing is exactly where a reader can swap the two by mistake. The swap depends on both indices being taken before either `MoveTab` call. Names like `hoveredIndex` and `selectedIndex` make that ordering readable.

For the parameters, I will use the names the WinForms base methods use: `keyData` for `ProcessDialogKey` and `e` for the event handlers. That matches what any reader expects from framework overrides. It probably also quiets analyzers that flag override parameters whose names differ from the base. For the locals, I prefer descriptive names over short ones:
- `index` in key handling
- `selected` and `selectedBounds` in painting
- `visibleBounds` for the result of `GetVisibleBounds`
- `screenBounds` and `centre` for the cursor re-centring

I will leave the fields read from the parent `TabControl` as they are. Their names are unclear, but they belong to another class, and renaming them would widen this work beyond a local cleanup.

The renames must be mechanical, with no behaviour change. Several points need care:
- The comment in `OnPaint` mentions `r1` by name, so it has to follow the rename.
- The comment in `ProcessDialogKey` about `IndexOf` returning -1 still describes the code correctly and stays.
- `OnMouseUp` resets the cursor before the button check, and that order must not move.
- Every `base.On...(c)` call must pass the renamed parameter. A missed one would not compile, which is a useful guard.

Renaming override parameters could in principle matter to callers that use named arguments. These are protected overrides invoked by the framework, though, so that is unlikely. I still want a quick search to confirm it.

The placeholder variant overrides `ProcessDialogKey`, `OnGotFocus`, `OnLostFocus` and `OnPaint` with the same `c`, `r1` and `i2` naming. It gets the same renames so the two classes stay easy to compare. Its logic is untouched:
- `ProcessDialogKey` still returns false.
- `OnGotFocus` still shows its message box.
- `OnPaint` still draws the bottom baseline only.

Since behaviour is meant to be identical, tests should pin existing behaviour rather than anything new:
- With four tabs, Left from index 0 selects index 3, and Right from index 3 selects index 0. Each raises the selection-changed event once and returns true.
- Non-arrow keys, or an unfocused or empty strip, fall through to the base handling.
- A left-drag over another visible tab exchanges the two tabs' positions.
- A move outside the visible bounds swaps nothing.

A paint check with and without a selection confirms the baseline gap still follows the selected tab's bounds.